The file inside the Selratia.Client namespace carries a long block of using directives. Many of them point at namespaces the code no longer uses, such as Selratia.Client.Backup, Colibri.Extensions, Colibri.License and TopDownHost.UseCases. This dead clutter hides the file's real dependencies. Trim the list to what the file actually references, with no change in behaviour.

The head of this file imports fourteen namespaces that its body probably no longer touches. Among them are the Selratia.Client Actions, Backup, Dashboard and Localize namespaces, several Colibri namespaces (ColorEngine.Abstractions, Extensions, License), the Domain settings, services and UI-forms namespaces, the image-manipulation UiExtender and TopDownHost.UseCases. They look like leftovers from refactors and from the move away from the Colibri naming. Other files are getting the same sweep, so I am doing this one as part of that. I keep the directives the code still needs: Controls.UI, Domain.Abstractions.Factory, AppState, Services, Ui, Framework, the DevExpress ones, UIProcess and System.Security.Claims.

The risk with using directives is that an extension method or a type can resolve silently through one of them. Colibri.Extensions and ImageManipulationExtensions.UiExtender stand out here. I will lean on the compiler and the IDE's unused-import analysis rather than on guesswork. A clean build with no new errors or ambiguities is the real check, because no runtime behaviour should change. It is still worth confirming that nothing else in the assembly now misses a transitive project reference.